Bank mapping ignores the "single client" choice: even when the caller asks for one client by code instead of all clients, the client detail query returns every Indian client of the firm. The output should contain only that client's rows when entire-clients is off.

Today the client detail SQL takes the firm condition, the country filter on mclientmaster.countryct = 'IN', the rownocolumn = 1 filter and the time condition. That is all it uses before it closes the clientdetail subquery and orders by firm, client, holder and flag. Nothing in it looks at tnEntireclients or tcClientcode. So a request for one client still gets the full firm. I add the client filter inside the subquery, next to the other WHERE parts, only when tnEntireclients is 0. I bind tcClientcode as the :clientcode parameter on the adapter's SelectCommand rather than join the code into the string. That matches the :firmnumber style used elsewhere and avoids quoting trouble.

The parameter has to be added only in the same branch. Otherwise Oracle sees a bind with no placeholder, or the other way round. The test helper needs to pass the entire-clients flag and client code through. A test should insert a second client and map with the flag at 0 and code C2. Every returned clientcode should then be C2. Pairing it with an only-modified run shows the two filters narrow the rows on their own.